The ONU grid's packing group (GI) column needs to read the data database's MOV value, which is "1" when an entry's packing group is left open. Today the grid's column enumeration stops at ID, so MOV is never selected or available by index. Please make it available.

Today enONUColIndex numbers the ONU columns from Divieto = 0, and each member counts up by one, ending at ID = 29. The grid builds its field list from the member names in enum order, looping from Divieto to ID, and reads values by that same index. The MOV column comes right after ID in the ONU table of the data database. The GI column needs that value, but no member names it, so it is never selected and has no index.

I am adding MOV as the last member, right after ID. That gives it index 30 without shifting any existing column index, which the enum's own note warns about. I will update the summary to say the enum ends at MOV = 30. The grid's loop in ucGrdONU has to run to MOV so the field is selected. A test should check that the data database's ONU table has the columns named by enONUColIndex, MOV included, and that MOV can be read at index 30.